Loading a user through the data-access Find method hands back the password exactly as stored in the userpass column, not the plain text that FindByUID returns. When a screen loads a user this way, edits the name or status and saves it, the password is probably written back wrong and the user can no longer log in. Find should return the same readable password so an edit-and-save keeps it intact.

Today Find builds a MIDENO_User straight from the row and copies userpass through Convert.ToString. The existing test even asserts that Find's UserPass differs from the plain "pa'ss" that FindByUID gives back. The save path probably encrypts UserPass before writing, so a user loaded by Find and passed to Update likely gets its already-stored value transformed a second time. The least disruptive fix is to run the stored value through CommonBC.Decrypt inside Find, so both lookups give the caller the same plain form. I would rather not teach Update to tell plain and stored values apart, because nothing on the object marks which one it holds. I should check how Decrypt behaves on an empty or null password column.

While in this file, the catch block a little further down, which logs to User.txt, changes from returning false to true. I can't justify that yet: it would report success when an exception was thrown, so it needs a look before anyone relies on it. The test should load the user with Find, change the name and status, call Update, and then confirm through FindByUID that the name is "Ali Baba", the password is still "pa'ss" and the status is 2. The later UpdatePassword check should keep passing on top of that.